The Hits function in the Ui module now returns three fields per AddSoRes match: the second argument, the fourth argument and the first argument. Callers only need the second and fourth. Make each result hold just those two values, so the output is simpler and matches what consumers actually use.

Hits goes through each line and matches a pattern on calls that start with AddSoRes and have four quoted arguments. Today the first argument is captured as group 1, the second as group 2 and the fourth as group 3, and each hit is stored as the array {group 2, group 3, group 1}. The trailing first argument is extra data. The fix is to stop capturing the first argument: I make it a plain non-capturing [^"]* like the third. The second argument then becomes group 1 and the fourth becomes group 2, and the array is built from those two in that order. I prefer this to keeping the pattern and just dropping the third element, because a capture that is never read is confusing.

Which lines match stays the same. Only the group numbering and the array length change. Every caller of Hits probably indexes the arrays and may read index 2, so each one needs checking. A test should feed a line like AddSoRes("a","b","c","d") and expect {"b","d"}. It should also check that lines with no AddSoRes call give no hit, and that empty quoted arguments still match.